The localization helper on `_xxxx_x_x__xx_x___x____` that looks up translated text is only reachable through an unreadable member name, which makes every call site hard to read, search for and maintain. The lookup method should be exposed under the clear name `GetText`, and every caller across the solution should use it, with no change to how strings are resolved or returned.

In this input-validation path, when `input` is null or whitespace, the code builds an error result whose message comes from `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x`, called with a decoded key and the index 0. The method clearly resolves localized text: it takes a key and then either a numeric argument, sometimes followed by a boolean, or format arguments, judging by the other call sites. Its name says none of that, so I am renaming it to `GetText` on the declaring type. I am not adding a wrapper next to the old name, because that would leave two entry points and the unreadable one would keep getting used.

A rename breaks the build anywhere the old name remains, so every caller in the solution has to move over together. That covers the unqualified calls and the fully qualified `WelreLio._x__xx_xxx___x_xxxxx__xx...` form, and every overload callers use: (key, int), (key, int, bool) and (key, format args). The decoded keys and the arguments stay exactly as they are. If reflection or string-based lookups use the old name, they would still need a check. A test should confirm that `GetText` returns the same text the old method did for a known key in each overload.